The test that runs game time on the shipped world and expects every NPC task to run starts a new game, but the founding disciples it gets are random and may include no women. Any women-dependent tasks may then never come up. The new game should reliably have women among its disciples.

Today the test calls NewGameSetup.EnsureSchoolConfirmed, then ToTitle, then EnsureSchoolConfirmed again. That gives a fresh game, because earlier tests have aged the world, but the founding disciples are whatever the draws produce. As the new comment says, those draws may make no women at all. A test meant to see every NPC task run then depends on luck for anything that needs a female character, and it may pass or fail from run to run.

Instead of going to the title, I'll go to the create-school screen with NewGameSetup.ToCreateSchool. For rows 1 and 2 of its CharacterList, I click the row and then the FemaleToggle, asserting each click succeeds. Row 0 is probably the founder, so I leave it alone. Then EnsureSchoolConfirmed finishes the setup as before. I still need to check that the toggle flips the gender of the selected row rather than setting it, because clicking it on someone who is already a woman could turn her into a man. The test should pin down that the create screen accepts both clicks.